The script language enum has been renamed so that its members read VB and CSharp rather than Basic and Csharp. This view still switches on the old member names, so it no longer builds. It should compile again while still captioning the scripts panel "Scripts [VB]" or "Scripts [CS]".

This view builds the caption for the scripts panel, lopScripts, by switching on a SourceCodeLanguage value. It appends " [VB]" or " [CS]" to the localized T_Scripts label and falls through to a default branch for anything else. The enum members it names, Basic and Csharp, now go by VB and CSharp elsewhere in the change, so these case labels no longer resolve. I only need to point the two case labels at the new names. The caption strings, the label lookup and the default branch all stay as they are.

I'm renaming the references rather than adding aliases to the enum, because keeping the old names would leave two spellings for the same language. Other files that reference Basic or Csharp probably need the same update. Anything that stores or serializes these enum values by name is worth a check too. A test should pin down that VB yields the "[VB]" suffix and CSharp yields "[CS]".